The camera check in this boss-room test always fails, whatever the camera does. A leftover debugging assertion compares the position with itself and dumps a large diagnostic string. I want a real assertion that the camera has moved down and to the right after the run, so the test can pass.

After `host.Run("390")`, the test looks up the CameraAttacher and reads the camera position into `c0`. It then calls `ca.Update()` by hand, reads `c1`, and asserts `c0 != c0 && camera.Y > 12f && camera.X > 1f`. For any ordinary position `c0 != c0` is false, so the assertion fails every time. The failure message is pure investigation scaffolding: both positions, `lvl.Paused`, whether the attacher is still in `Entities`, its private `dest` and `is_active` fields, whether its `camera` matches, the player's `ForceCameraUpdate`, and the last 30 non-particle log lines. The manual `Update()` is also a problem. It advances the attacher one extra step outside the normal loop, which could skew the player-center and `border_dest` checks that follow.

I'll replace all of this with a plain `Assert.True(camera.Y > 12f && camera.X > 1f, …)` that reports only `camera.Position`. I'm dropping the reflection-heavy message rather than trimming it, because it ties the test to private field names and floods the output. The bounds stay loose, even though the comment above says the camera ends up halfway between the boss and the player's spot. The test should confirm that the camera has moved after 390 frames, and it should do this without stepping any entity itself.